GS1 barcodes on generated label PDFs are not encoded as proper GS1-128 symbols. Values supplied in the bracketed application-identifier form come out as plain Code 128 rather than with their identifiers recognised. Every GS1 label path should produce a correct, scannable GS1-128 barcode.

In the gs1 branch, a Barcode128 is created and the loop over objdatasource assigns lobjBarcode.Code from the matched field. Only after that loop, next to StartStopText, does the code set CodeType to CODE128_UCC. As far as I know, iTextSharp's Barcode128 reads CodeType inside the Code setter: when the type is UCC and the value starts with "(", it parses the application identifiers and inserts FNC1. Otherwise it stores the text as is. Setting CodeType late therefore probably means that parsing never runs and the symbol is plain Code 128.

The fix is to set CodeType right after construction, before any Code assignment, together with its comment. I prefer this to reassigning Code after setting the type, because the loop can assign Code more than once and each assignment should already see the UCC type. The same ordering mistake appears in every label generator that has a gs1 branch, so each one gets the same fix. A test should pin down that a bracketed value such as "(01)…" yields a barcode whose encoded content includes FNC1 and the parsed identifiers. Empty and unbracketed values should still render.